Creating a new client or task from its combo goes through its own save routine on the data set. Each simple lookup list (clients, tasks, vendors, payment methods and the like) has its own copy of the same "add by name and save" logic. The lists are wanted to share one way of adding a named entry, so that all of them behave the same when a new name is entered.

Today, picking "(New)" in the client or task combo prompts for a name. The handler then calls `SaveNewClient` or `SaveNewTask` on `Program.TimeExpenseData` and repopulates the combo with the returned id. The client path reads `.Value` from that id, so a null has to be ruled out first. Now that the data set exposes `ExpenseAccount`, `Vendor` and `PaymentMethod` as plain `DataTable`s, a separate save method for each table would keep multiplying. I'll route both call sites through `Program.SimpleEntityManager.SaveNew(table, name)`, passing `Program.TimeExpenseData.Client` and `.Task`, rather than keep the per-table methods.

The other callers of `SaveNewClient` and `SaveNewTask`, probably elsewhere in the project, need a look. `SaveNew` must return the new key, counting from 1, as the client path expects. The `.Value` on the client path still needs a look for how a duplicate name is handled. A test should pin down that consecutive new names get 1 and 2, and that a duplicate name is refused rather than added twice.